A Steam update check record can be created without a profile ID, Steam app ID or check time. When that happens it quietly carries an empty GUID, app 0 and a default timestamp, and the record looks valid. These three values should be mandatory when the record is built. The type should also explain what it summarises, so results that point at nothing cannot be created by accident.

SteamUpdateCheck is a sealed record with init-only properties. ProfileId, SteamAppId and CheckedAtUtc fall back silently to their defaults. UpdateAvailable is computed and carries JsonIgnore. It returns false when either build ID is null or whitespace, and otherwise compares the two IDs with an ordinal comparison, so IDs that differ only in letter case count as an update. I am keeping that logic as it is. I am only marking the three identifying properties required, adding a type-level summary, rewording the UpdateAvailable comment more plainly, and dropping the explicit System using. Constructor validation would be the heavier alternative. The required modifier gives a compile-time guarantee while keeping object initializers and record copies with "with".

Every initializer that builds this record has to set all three values, so those call sites need a look. System.Text.Json also honours required members, so stored or received JSON that lacks any of these fields will probably now fail to deserialize. I still need to check whether any older persisted data lacks them. Dropping the explicit System using assumes implicit usings are on, because Guid and StringComparison still need it. Tests should check three things: deserializing JSON without CheckedAtUtc throws, UpdateAvailable is absent from serialized output, and its case-sensitive and blank-ID behaviour stays the same.